Each scene builder (main menu, test, splash) carries its own private copy of the same small helpers for making a named child, a wired button, a label and a picture. The copies have drifted apart. One shared set of helpers is wanted, so scene construction stays consistent and fixes land once.

MainMenuScene defines private AddButton, Label, Picture and Child at the bottom of the class. TestScene has its own AddButton, which returns void, plus its own Child. SplashScene has a Child that takes a GameObject parent instead of a Transform. They do the same work with slightly different signatures. I'm moving MainMenuScene's versions, which are the most complete since AddButton returns the Button, into a public static class SceneParts. Each scene then pulls them in with `using static SceneParts`, so existing call sites like AddButton(panel.transform, …) compile unchanged. An extension-method or base-class approach would add more ceremony than these static builders need.

Edge cases. TestScene callers that ignore the result are fine with the Button-returning AddButton. SplashScene's Child calls have to pass holder.transform and loadingScreen.transform. Its Child(...).AddComponent<Image>() calls become Picture(...). A test should build each scene and check that the named children are parented correctly and that buttons fire their listeners.